The game manager no longer matches the rest of the project. The tutorial checks still use the old guide-step value, although the other screens now compare against the control-guide step, so guide behaviour (respawn on failure, gear prompts, skipped daily-task events, the licence prompt) can fall out of step. The gearbox check and the sound imports also use old names. On top of this, the level screen cannot preview a level's layout before play, the success screen's Next button has no way to go straight to the next level, and the level's AI traffic is not tracked.

Right now the manager branches on `NoviceGuideType.PlayGame` in six places: the start countdown, the success path (task events and moving on to `BuyVehicle`), the failure path (`ReStartGuide`), the respawn gear prompt, and the mission-state guide hints. The other dialogs now compare against `NoviceGuideType.ControlGuide`. `GameDialog` uses it for the guide level label and for hiding the level info, and `LoadingDialog` uses it to decide when to show the game. If the manager keeps testing a different value, the guide level could run as a normal level while the UI treats it as the guide, or the other way round. So every one of those checks moves to `ControlGuide`, and the meaning stays the same: "we are in the controls tutorial." The `nodoq1` tracking and the `BuyVehicle` transition stay exactly as they are.

The parking completion check reads `GearBoxEx.TransmissionGearSelectors.P`. The gear enum is now the top-level `TransmissionGearSelector`, so the comparison switches to that. The rule itself does not change: the mission must be `ReadyComplete`, `CurGearBox` must be non-null, and the car must be in P. `BgmSounds` is probably in a `Sound` namespace now, because the other dialogs gain `using Sound`. I swap the `Stores` import for it. Some other code in this file may still need `Stores`, so I need to check for compile errors once the import is gone.

For preview, the level screen needs the level object and its scene without starting a run. There is no countdown, no mission binding and no vehicle. A small public method can activate what `LoadLevel(levelId)` returns and assign `CurGameScene` from `LoadGameData.ShowGameScene` using the level content's `GamingScene`. Exiting the preview only needs `ClearLevelObj`. The comment in `LoadGameLevel` says cached preview levels are removed before the played level is instantiated separately into `_goLevel`, so the two paths don't collide. Going through the full `LoadGameLevel` would start gameplay, which is the wrong thing for a preview. I should confirm that `ClearLevelObj` also handles the scene that `ShowGameScene` brings up. If it doesn't, the preview could leave the scene behind.

For the Next button, I reuse the private `ExitGame`, which destroys `_goLevel` and switches the music back to garage. Then I increment `CurLevel` and call `Build()`. This keeps one teardown path instead of duplicating it. Running teardown before the increment matters, because `ExitGame` may depend on the current level. The success dialog already hides Next when `CurLevel` equals `MaxLevel` for the current level type, so the increment should not run past the end of a type. Another call site would not get that protection. The garage BGM may also play briefly before `Build` changes it, and I should check whether that is audible.

AI cars get a list on the manager. The name starts with "Dic", but a `List<GameObject>` is enough. Whatever spawns traffic probably registers cars there. The cars live under the level object, so every place that destroys `_goLevel` must also clear the list: `LoadGameLevel` and `ExitGame`. Otherwise the list holds destroyed references and grows with every restart. Preview teardown goes through `ClearLevelObj`, and I need to check whether preview levels can spawn AI at all.

Tests should check these points. In the control guide, a failure calls `ReStartGuide` without using a life, and a success moves to `BuyVehicle`. Completion only fires in P. After exit, and after a reload, the AI list is empty. Going to the next level increments `CurLevel` exactly once and leaves a single level object. A preview followed by an exit leaves no level objects behind.